The antenna pattern results accessor in the probe calibration report cannot be constructed from an order detail directory and a measurement module the way other results accessors can. Its module and frequency set are never filled in. I want it to be built from a module so the report can list each measured frequency exactly once, taken from the positions' active result traces. Reference positions should be left out.

The accessor already holds a private `_module` and a `_frequencySet` of strings, but it has no constructor that populates them. As a result, the antenna pattern results cannot be wired into the report handlers, which are gaining constructors that take an `OrderDetailDir` and modules. The probe isotropy accessor is getting a constructor that passes the base a result getter: the active trace's `ResultData`, or null when there is no position or no active trace. I'll match that base call so both accessors are built the same way. Beyond that, I'll store the module and walk `module.MeasurementData.PositionsData` to collect the frequencies.

Edge cases are reference positions, positions without an active trace, and series that are null; I'll skip all of these. Each x value is added as the value followed by a space and `series.XUnitDisplay`. The HashSet removes repeats across positions, but it also means a value in two different units would count as two separate entries. Another small difference: the base getter does not exclude reference positions, while the frequency scan does, so I'll keep that in mind. The file needs using directives for the Common.Data, MeasurementLogic.Data and ProjectManagement.Data namespaces. A test should pin down that duplicate frequencies across positions collapse to one entry, and that reference positions and positions without an active trace contribute nothing.